When an item is promoted or composited, it changes to the result item index, but it keeps the grade of the source item. The result should carry the grade that the item table defines for the new index. Otherwise the promoted item reports the wrong grade.

ChangeToResult clones the held item's server data and sets ItemIDX to mix.result_item_index1. It resets EnchantLevel to 1 and EnchantExp to 0, then sets the held slot, and the shown copy follows it. Grade is never touched, so the clone keeps the source item's grade even though it is now a different item. The cause is that Grade is stored on the item data separately from the index and is not derived from it. I look up the result index in DbManager.Instance._data_Item_List and assign its grade, cast to int, onto the data before the set. This keeps the fix in the one place where the result item is built. The alternative, having every reader recompute grade from the index, would leave the stored value wrong. I update the doc comment to say the result takes the result's grade too.

If GetData returns nothing for a missing index, the lookup would probably throw. I assume mix rows always point at valid items, but I still need to confirm that. The composite flow test should assert that after compositing, the weapon's Grade equals the grade in its item info, alongside the existing index and enchant-level checks.